Removing every remaining order from a load on the shipment-adjustment screen should dissolve the load: the load record disappears, its orders are released, and the screen closes. Today, ticking all remaining orders and subtracting them does not reliably dissolve the load.

In the subtract handler, each ticked row is removed from the grid, and ord_count is decremented inside that loop. The rest of the handler runs after the loop: the Load_Bz lookup and the database work that ends with "执行完毕！". By then ord_count no longer holds the number of ticked rows. When every order is ticked, it has probably dropped to zero, so the later logic likely sees nothing selected and never takes the branch that dissolves the load. The intent behind decrementing was only that removed rows should not count as ticked on the next press.

So I keep ord_count intact for the whole handler and reset it to zero once at the end. That matches the real intent and leaves the later logic with the true count. I still need to check that every other use of ord_count agrees with this reset. The test extends the existing load scenario. It ticks both remaining orders and clicks subtract, expecting the confirmation prompt and then "执行完毕！". It then asserts that Loads_Xx is empty, no i_order row still carries the load id, and the form is disposed.